Two spots in the scheduler service use local variable names that mislead readers. In the job-listing code, one variable named `startTime` holds both the previous fire time and the next fire time. In the debug `Log` helper, the caller-description text sits in a variable called `temp`. Rename both so each name says what the variable holds, and leave behavior exactly as it is.

Where trigger details are copied onto the job, the code reads `trigger.GetPreviousFireTimeUtc()` into a nullable DateTime called `startTime` and assigns it to `job.StartTime`. It then reuses the same variable for `GetNextFireTimeUtc()`, which ends up in `job.EndTime`. Someone reading the second block sees "startTime" flowing into EndTime and could easily think it's a bug. Both values are trigger fire times, so I'll call the variable `fireTime`. I could split it into two separately named variables, but one neutral name covers both uses with the smallest edit, and the reuse is harmless because each value is checked with `HasValue` right before it is used.

In `Log`, `temp` is the formatted header: the calling method's name with the `TAG` prefix stripped, plus the stack frame index. It is prepended to `info`, so `prefix` describes it accurately. The early return for `MessageOnLineService` stays as it is, and so does the empty-string default when no matching frame is found in the 11–19 range. Both variables are locals, so nothing outside these methods needs updating. No new test is needed. Existing behavior should simply hold: StartTime and EndTime still map to the previous and next fire times, and the log output keeps the same text.